The ARB sample-rate path writes a channel's clock register and back-annotates it with its own inline code. DDS and FSK channels write the same register through the channel's own helper. That helper accepts only a frequency in Hz and does its own rounding, which does not fit the sample-rate path's decimal computation. I want one channel-level way to write the clock register in mHz that every channel type uses, so the register write and back-annotation live in one place.

Right now Channel.SetClockFrequency takes a double in Hz, rounds frequency * 1000 to UInt64, stores the bytes in FPGAAddress[channelIndex].clockRegister and back-annotates at FPGAAddress(0x200). LoadModulation uses it for frequency modulation with values[0], and FSKChannel.LoadCarrier uses it with baseFrequency. The sample-rate code for non-FSK channels does not use it. It computes (UInt64)(running * 1000m / prescaler) in decimal, writes fpga.clockRegister directly and calls BackAnnotateRegisters itself. Routing that through a Hz-taking double method would mean dividing by 1000 and converting to double, then multiplying and rounding back. That could change the value, because the decimal path truncates while the helper rounds.

So I'll make the helper take the mHz value directly as UInt64 and rename it SetClockRegister. Each caller then keeps its own conversion: Math.Round(x * 1000) for the DDS and FSK callers, and the existing truncating decimal expression for the sample-rate path. The doc comment should say that an ARB channel's register holds its sampling rate. A test should check that the bytes written for both a sample rate and a modulation frequency match what was written before.